The material-summary unit-price test fails whenever the undo history already has entries before the price edit. Right now it assumes the undo stack holds only that edit. It should instead check that the edit adds exactly one step and that this step is named "单价", whatever came before.

Right now the test opens the "材料汇总" tab, types 440 into the DJ cell of row "010101002001-3", and then calls Assert.Single on workspace.History.UndoStack, expecting its one entry to be named "单价". That only holds if nothing else has been pushed onto the history earlier in the scenario. Other steps, such as opening the tab or earlier edits the fixture performs, can probably leave entries on the stack. The assertion then fails even though the price edit itself recorded correctly.

I'll read UndoStack.Count into a local before typing. Afterwards I'll assert the count grew by exactly one and that the last entry's Name is "单价". Using Last assumes the stack collection lists the newest entry at the end, and I still need to check that against the history type. The other assertions stay as they are: the summary row, the HLItems DJ values, the bill lines and the "1440" total. The test now pins down that the edit records a single undo step with the correct name.